In ManufacturerController.LoadList, the local flag that tracks whether the manufacturer list was loaded is called `results`. The name suggests a collection of data, not a success flag. Rename it so its purpose reads clearly, with no change in behaviour.

LoadList calls RestEndpoints.GetManufacturers. When the response is not empty, it deserializes the response into ManufacturerList, sets a boolean to true, and logs how many company definitions it loaded. When an exception occurs, it resets ManufacturerList to an empty list. It then returns that boolean. The boolean is named `results`, which reads like the deserialized payload rather than a loaded-or-not flag. That is easy to confuse with `response` and ManufacturerList, which sit right next to it. I'm renaming it to `loaded` because that is what the method's return value means. A fuller restructure, such as returning straight from inside the try, would change the control flow, and a plain rename doesn't need that.

This is a rename of a method-local only, so no callers depend on the name and the return semantics stay exactly the same. I'll update the declaration, the assignment after deserialization and the return statement together. Existing behaviour tests should still pass unchanged: true when a non-empty response is deserialized, and false when the response is empty or an exception is caught.